Each new round of a game spawns the candy bowls farther from the table's centre than the round before, until they drift out of reach. Bowls should land in the same spread every round as they do in the first, however many rounds are played.

The spawning loop reads each entry of bowl_positions into an object called pos. It then uses RuntimeServices.SetProperty to scale pos's x by a random factor from Random.Range(12, 25)/10.0. Because pos is typed as object, it is probably the same boxed Vector3 that sits in bowl_positions, not a copy. Setting a property through reflection on that box changes the stored value, so each round's scaling compounds on the last and the bowls creep outward. The fix is to unbox the entry to Vector3 before use, which gives pos a fresh box. The random scaling then only touches the copy and bowl_positions stays at its base values. I'd rather not change the reflective SetProperty calls or the untyped array, since one cast fixes the aliasing.

To check this, a test should call SpawnBowls and Initialize(false) over several rounds. After each spawn, every object tagged "bowl" should have |x| and |z| inside 1.2 to 2.4. That range probably assumes unit base positions and needs a look. It also needs System for Math.Abs.